Circles exported as AutoCAD entmake Lisp carry coordinates and radius in the machine's current culture. On locales that use a decimal comma the numbers break the Lisp. A layer name containing a quote or backslash also ends the string early. Exported circles should load correctly on any locale and for any layer name.

The circle's Lisp export fills a format string with the offset centre X and Y and the radius. Each comes from a plain ToString(), which follows the current culture, so a German or French machine writes "12,5" where Lisp needs "12.5". The layer goes into group 8 as raw text between double quotes, so a name with a quote or backslash corrupts the expression. I'm passing CultureInfo.InvariantCulture to each numeric ToString rather than changing the thread culture globally. That keeps the fix local and matches what the polyline, arc and text exporters are getting. For the layer I escape backslashes first, then quotes, the same Replace chain the arc exporter already uses. Escaping in the other order would double the backslashes added for quotes.

The color string from ZAN.LispColor is untouched. A null or empty layer still writes no group 8. A test should set a decimal-comma culture and assert the centre and radius come out with points. It should also check that a layer like a"b\c comes out escaped as a\"b\\c.